Falling notes whose voice is neither in the melody set nor in the bass set are currently given the hand value None. That reads as "deliberately no hand" rather than "we don't know which hand". Such notes should be marked as having an unknown hand, so that later consumers can tell them apart.

When each FallingNote is built, the code picks a hand from the note's MarkVoice. The melody voices are checked first and give FallingHand.Right. Bass voices give FallingHand.Left. Any other voice falls through to FallingHand.None. That last branch is really "we couldn't attribute this voice", not "this note has no hand", and using None mixes those two meanings. I'll switch the fallback to FallingHand.Unknown and leave the ordering alone. Melody still wins when a voice is listed in both sets, which the existing comment already states.

FallingHand probably needs an Unknown member if it doesn't already have one. I also need to look at whatever reads the hand later, such as coloring, filtering or scoring by hand, so that Unknown is handled where None used to be. The places that still mean "no hand" should keep using None. A test should check three cases: a melody voice gives Right, a bass-only voice gives Left, and an unlisted voice gives Unknown.